The N150 journal tree-building code compares `report.DataType` against `DataType` values by casting both sides to int. This happens in the row-type switch and in the check that skips the pseudo header row. The casts make the code noisy and hide that these are plain enum comparisons. They also let a mismatched integer slip through without a compiler complaint. Please make these comparisons work directly on the enum, with no change in behaviour.

Right now the switch that decides how each tree row is built is written as `switch ((int)report.DataType)`. Its labels are `case (int)DataType.HeadLine`, `(int)DataType.Calculation`, `KmkGroupLine`, `HojoLine` and `ShoLine`. The early return for pseudo header rows compares `(int)pastZanReport.DataType == (int)DataType.HeadLine`. Since `DataType` is probably already the enum type of the property, these casts add nothing. They also weaken type checking: an arbitrary integer label would compile silently. I'll switch on the enum value itself and use the enum members as case labels. The header-row check becomes a direct enum equality.

The only way this could change behaviour is if `report.DataType` were not actually of type `DataType`. Then a bare enum case label would fail to compile, not misbehave, so the compiler settles that question. The numbered comments (153, 9, 100, 102, 103) stay as they are. The branch bodies and the order of case labels also stay the same, so each row type still gets the same `CustomRowName`, cells and `IsOpen` state. Any existing test that builds a tree from sample reports should produce the same rows before and after. It is worth confirming that a HeadLine row still gets "HeadLineRow" and that the past-balance handling still returns early for header rows. A similar redundant `(float)` cast in the N310 drawing code is being tidied along with this.